Several stub methods in the VenusViewer classes are public even though they take raw pointer parameters such as AnsiString*, hg*, bc*, TStringList* and DBOX3*. These raw-pointer overloads should be reachable only from inside the assembly. Callers outside it should use the managed wrapper entry points, so the pointer-based shapes stop being part of the library's outside surface.

Today GetData, GetMemberData and GetMemberHitData in this VenusViewer file are public static unsafe methods that simply return -1. Their signatures expose AnsiString*, int*, uint*, hg*, bc*, TStringList* and DBOX3* directly. Anyone outside the assembly can therefore bind to pointer shapes that are really internal plumbing. The same pattern shows up across the library: GetCopyData, GetLocateData, ParamControl, GetUserSetting and GetSprite are being narrowed the same way, and the log code now keeps records in VenusStore behind managed overloads. That points to a consistent rule: raw pointer overloads are internal.

I only change the access modifier from public to internal. Each method keeps its name, parameters and return value of -1. Deleting the methods would break any in-assembly callers, and wrapping them would duplicate work the managed overloads probably already do. I still need to check that nothing outside the assembly calls these three by pointer. Any friend assemblies or test projects should be checked for access too. A test should confirm the managed wrappers still compile and run, and that the pointer signatures no longer appear as public API.